The view model's "Add account" button and its initial data load both misbehave. The can-execute condition that a screen assigns never takes effect. The command keeps whatever was there when it was built, which is nothing, so the button is always enabled. Also, when the API load that starts on first appearance throws, the error disappears unnoticed. The busy loader stays on screen and the user gets no message. The button should honour the assigned condition and update when it is set. A failed load should be logged, clear the busy state and show the generic error message.

Right now InitializeCommands runs in the constructor. It builds _addAccountCommand with the current value of _addAccountCommandCanExecute, and that value is still null at that point. Assigning AddAccountCommandCanExecute later only overwrites the field. The Command has already captured null, so CanExecute is always true unless a subclass calls InitializeCommands again. The fix is to give the Command a lambda that reads the field each time it is queried. It treats a null field as executable, which keeps today's default behaviour. The setter also calls ChangeCanExecute on the command, so a bound button re-evaluates at once. I use "as Command" with a null-conditional because the field may hold some other ICommand or not exist yet. That avoids rebuilding commands inside the setter, which would break existing bindings.

On first appearance, Task.Run(_loadApiDataFunc) is fire-and-forget, so any exception goes unobserved. I keep the call non-blocking, because the appearing handler shouldn't wait, but I route it through a private async method. That method awaits the work and catches exceptions. In the catch it logs via AppCenterLog.BetaLog, preferring the inner exception's message, although await already rethrows the original exception rather than a Task wrapper. It then sets IsBusy to false and awaits ShowErrorAsync with ResourceKey.GenericErrorMessageText. ShowErrorAsync probably touches UI, and after the await it may run on a pool thread, so whether it marshals to the main thread still needs a look.

Tests should pin down three things. Setting AddAccountCommandCanExecute after construction changes the command's CanExecute and raises CanExecuteChanged. A null condition still reports executable. A loader that throws ends with IsBusy false and exactly one error shown.